The info panel rows for Nougat, the docking station and the icing machine no longer build against the shared info-row type. Each caller colours the value text through a different argument name (foregroundColor, color, contentColor), and none of these matches the constructor, which now accepts separate title, value and background colours. Nougat's Logger dependency also needs to be filled in by the service locator, like other injected components. The project has to compile again, and status values (maintenance mode, battery, installed functions) still have to show in success, warning or error colours.

Nougat builds its additional info rows by creating AdditionalInfoFieldContent with a title, a value and a foregroundColor named argument. The maintenance row is coloured success when either normal or temporary maintenance mode is on and error otherwise. The battery row is success above 20, warning above 10, and error at 10 or below. Each function row is success when _aiUpgradeManager reports the function unlocked and error when it does not. The shared type now has one constructor: title, an optional value, then optional titleColor, valueColor and backgroundColor. No foregroundColor parameter exists, so these calls fail to compile. The docking station and the icing machine have the same problem under the names color and contentColor.

The colour in every one of these calls belongs to the value text. The title is a fixed label, and the coloured part is "On/Off", the percentage or "Installed/Missing". So I rename the argument to valueColor at each site instead of passing it positionally as the third argument. Positionally it would silently become titleColor and colour the wrong text. I also keep these calls as named arguments rather than adding a foregroundColor alias to the type. An alias would keep three vocabularies alive, and the type is meant to distinguish title, value and background. The conditions and thresholds stay exactly as they are, so the displayed colours do not change. I do not merge Nougat's maintenance check, which includes temporary maintenance, with the docking station's, which checks only IsInMaintenanceMode. That difference is outside this task.

Logger is an auto-property carrying ServiceLocatorComponent(true, false). Other components put this attribute on private fields, so the locator's injection probably scans fields, or the attribute's usage may allow fields only. On the property, the attribute either fails to compile or is never seen at injection time, and Logger stays null. Targeting the compiler-generated backing field with the field: specifier puts the attribute where the locator looks, and keeps the public get/set property that other code may rely on. I still need to check how the attribute's AttributeUsage is declared, and whether the locator handles compiler-generated backing field names when it reports missing dependencies.

Other callers of AdditionalInfoFieldContent elsewhere in the project probably use old argument names too and need the same rename. A build is the first check. Beyond that, a test should pin down that the battery row picks warning for a value such as 15 and error at exactly 10. It should also confirm that the colour lands in ValueColor while TitleColor stays null, and that Logger is non-null after the service locator initialises Nougat.